In the inspect window, switching between samples can leave the draw-time picker showing the previous sample's value. This happens under Mono when the newly selected sample has no draw time, or when it has the same time the picker held before. The picker should always redraw to match the selected sample: empty when there is no draw time, and the correct time when there is one. Otherwise technicians may read a wrong draw time.

Under Mono, a date-time picker only repaints when its Format or Value changes. The draw-time picker in the inspect window probably relies on that. When I select a sample with no DrawTime, the control is meant to look empty. That state likely comes from something other than a Format or Value change, so Mono never invalidates it and the old time stays on screen. Going back from a bare sample to one whose time equals the picker's stored Value is the same problem, since assigning an identical Value raises nothing. I still need to check how the form clears and restores that picker. The fix most likely either forces the empty state through a Format change or explicitly invalidates the control on every selection, rather than counting on value-change events.

The test reuses the existing dog specimen that has a DrawTime. It adds a bare specimen saved with only the day, opens the window, and hooks Invalidated on the dTPDrawTime control found in dicControls. It then selects the bare sample and then the original one, and asserts that a redraw happened each time. The sample id is the assertion message so a failure shows which direction broke.